Code in the Framework.Project.Info area writes `Exception` without a namespace in constructors, catch clauses, locals, throws and the filter `TryParse(string, ref ...)` signature. That bare name probably now clashes with another `Exception` type or namespace. Every such use should mean the standard `System.Exception`, so the project compiles and keeps catching and wrapping errors as it does today.

In `CCompileException`, the constructor that takes message, object, scripts, errors and an inner exception declares that last parameter as a bare `Exception`. The same bare name appears across the Info code: `CScriptException`'s constructor, catch blocks that log and rethrow, `throw new Exception(...)`, and the filter-parsing locals passed to `TryParse(string, ref Exception)`. C# looks for a name in the enclosing namespaces before it uses file-level using directives. So if something called `Exception` exists somewhere up the `Framework` namespaces, these references probably bind to it instead of `System`. I would rather write `System.Exception` everywhere than add a `using Exception = System.Exception;` alias. A file-level alias would still lose to a match in an enclosing namespace, and full qualification reads the same in every file.

The `ref` parameter of `TryParse` forces this to be done consistently. A `ref` argument must match the parameter type exactly, so every caller's local has to change together with the declaration. Catch clauses matter most: one bound to a narrower type would quietly stop catching general failures. Other files in the project probably need the same sweep. Tests should check that the project builds, that a bad filter makes `TryParse` return false and hand back the parse error, and that `CCompileException` still accepts any exception as its inner exception.